The server helper's save and load methods take their completion handler as a parameter named `p`, and the internal coroutine takes its form as `_wForm`. These names say nothing about what the arguments are for, which makes the methods harder to read and to call correctly, especially with named arguments. Give these parameters descriptive names without changing behaviour.

Right now `SaveData` and `LoadData` each accept an `Action<string> p` that they pass straight to the `SendData` coroutine. `SendData` posts a `WWW` request built from `_wForm`, yields until it finishes, and then invokes `p` with "fail" when `error` is non-null or with the response text otherwise. It skips the invoke when `p` is null. The single-letter name hides the fact that `p` is the result callback. The leading underscore on `_wForm` reads like a field naming convention and is out of place on a parameter. I am renaming `p` to `callback` in all three methods and `_wForm` to `form`, and updating every reference. This is a pure rename: the fields added to the form, the null checks, the "fail" string and the coroutine flow all stay as they are.

Positional callers need no changes. A caller that passes the handler by name as `p:` would stop compiling, so I should probably search the project for named-argument uses of `SaveData` or `LoadData` before finishing. `SaveData` is `internal`, so its callers sit in the same assembly. Nothing new needs a test here. At most, a check that the callback still receives "fail" on error and the response text on success would confirm that behaviour did not drift.